When a key password is accepted, it is saved even if the user turned the "remember" switch off. Only a password the user asked to remember should be stored. Separately, pressing back on the password popup should cancel it cleanly, and never be handled twice.

After the password prompt returns an accepted password, the code sets key.Password and then forces remember to true. It ignores passwordResult.Remember entirely, so the password is always written to storage. The fix is to take remember from passwordResult.Remember. This also keeps the earlier rejection path untouched: a wrong password still stores nothing. In the popup page, OnBackButtonPressed calls onPasswordSet, which pops the popup, and then falls through to base.OnBackButtonPressed. That default handling probably acts on the back press a second time, so I return true to mark the press as taken.

While I am in the resource-extraction code, the stream from GetManifestResourceStream is never disposed. I wrap it in a using around createFile.

The E8 test should drive the popup twice, once with remember off and once with it on. It should check that the key info names the centre both times, and that the stored password is empty in the first case and the secret in the second.